The Push form decides whether a USB key must be formatted using its own copy of the size, drive-type, file-system and architecture rules. The Pull form has the same kind of decision, with an extra rule about keeping the key's contents. Two copies can drift apart, so Push and Pull could treat the same key differently. Push should make its format decision the same way Pull does when key contents are preserved, since Push always keeps what is on the key.

Today the Push form's bCheckFormatRequired checks the drive with Utility.IsSelectedDriveValid and sets the volume label to "DELLWYSEIMG" before deciding anything. It then gets the size from Utility.diskSize and runs a chain of branches on size against 32, DriveType, DriveFormat and EArchTypeSelected. A size of exactly 32 matches none of the size branches, so it reaches the final else and returns true. The Pull form's method looks much the same, but after the drive check and the volume label it returns true whenever chkPreserveKeyContents is unchecked. The rules below that check are probably the same as Push's, but I need to compare them line by line before relying on that.

I want one copy of the rules, and Pull's version is the complete one. It cannot be called from Push as it stands, because it reads a checkbox on the Pull form. So I make it internal static and pass the preserve flag in as a parameter. Pull's own caller passes chkPreserveKeyContents.Checked. Push passes true, because Push keeps the key's contents and so only the preserve path applies. Keeping Push's copy and simply matching it to Pull by hand would leave the drift problem in place. I also have to check that nothing else in Pull's method uses instance members, since a static method cannot.

With this change the volume label is still set before the decision on both paths. A test should check that Push returns the same result as Pull with preserve set to true, for removable and fixed drives, FAT32 and NTFS, all three architectures, and sizes below, at and above 32. It should also check that Pull with preserve off always asks for a format on a valid drive.